Erasing a device with "save calibration" requested keeps the oscillator and bandgap calibration only if the calibration has already been marked as erased. That is backwards: the first erase of a fresh chip loses the calibration, and a later erase can overwrite a value that was already saved. The code-memory blank check is also wrong. It reports any device as not blank, even when every word holds the blank value. The calibration should be captured before it is first erased and not re-read afterwards. The blank check should flag a device only when a code word actually differs from blank.

In the erase path, the capture condition requires ERASE_INCLUDING_CALIBRATION and ex.PIC_iHaveErasedCalibration together. The values are read only after the chip is already considered wiped, which is the opposite of what saving means. The existing test pins that wrong behaviour. It expects -1 after the first two erases and the real values only on the third. I will negate the erased check so capture happens while calibration is still intact. I will also rewrite the comments near the condition and in the iDontCareForOsccal case, so they no longer claim the opposite. The test then expects 0x3478 and 0x1000 after the first erase. After that, I overwrite PIC_lOscillatorCalibrationWord with 0x3410 and erase again with the flag, and the value must survive. That relies on the calibration probably being marked erased by the first erase, which I still need to confirm.

In the read-all blank check, the loop over code memory, bounded by lCodeMemSize and 0x10000, sets fIsNonBlank on every iteration without looking at the data. It needs to compare dwBuffer[i] against blank_value. I keep the existing loop bounds rather than restructuring it. The test uses a 16-bit, eight-word PIC18 setup with the 4550 family. It writes all 0xFFFF and expects not-blank to be false. It then changes only the last word to 0x1234 and expects true, so the whole range must actually be scanned.

Nearby fixes go in at the same time. The dsPIC config loop uses <= against the config size and so runs one entry too far; it should use <. The hex-view row loops bound on iAddr instead of iAddr plus the row offset. The EEPROM address is cast to UInt16 and truncates. A hex-parse path also needs an extra shift before it breaks. A display test should confirm that a record at extended address 0x800000 renders correctly.